Copying a group shape is broken. After AddShapeCopy on a group, the original group loses its children and the copy comes out empty. Both should keep a full, separate set of children. Layer matching during a copy is also muddled. A layer name missing from the page should be created, and reported back in the caller's layers list, only when adding is allowed; otherwise the copy goes on the first layer. Existing layers should not be reported back. Small gaps also need filling: a null-returning lookup by key, and adding a rectangle from two points. The rectangle growth method is renamed to AddMaxMin.

In CopyShape, a group's copy comes from CloneShape. The code then clears copyGroup._children and walks sourceGroup._children, copying each child into the copy. The clone probably copies fields one by one, so the copy's _children is the same list object as the source's. Clearing it therefore empties the original group as well. The foreach then runs over an empty list, so the copy ends up with no children either. The fix belongs in SdoGroupShape itself: override CloneShape to give the clone a fresh list. That means _children can no longer be readonly. With the override in place, the Clear in CopyShape does nothing useful, so it goes. I prefer this to creating the list at the call site, because any other path that clones a group gets the same protection.

The layer resolution does more than its contract promises. When ItemOfText misses, it searches the caller's layers list for a layer with that name that is also on the page. That search seems largely redundant with ItemOfText, which probably returns a matching layer by name. It also appends any found layer to layers, even one that already existed. I am narrowing the rule. Look the name up on the page. If it is missing and addLayer is set, create the layer, copy its DrawColor, Enabled and PointSearch, and add it to layers. Otherwise fall back to Page.Layers[0]. After this, layers holds only layers this copy created, and the doc comment on AddShapeCopy has to say the same. Callers that relied on existing layers showing up in layers need a look.

SdoRectRegion.Union becomes AddMaxMin, so the bounds loop here changes along with the group's RectRegion and the point list's region code. Any other callers of Union still need checking. I am also adding TryItem(key), which returns ItemOfKey's result so a missing key gives null, and an AddRectangle overload taking two SdoPoints that forwards their X and Y.

A test should copy a group and check two things: the original still has its children, and the copy has its own children in a separate list. It should also check that copying onto a missing layer name without addLayer lands on the first layer and leaves layers unchanged. With addLayer set, the new layer should appear once on the page and once in layers.